When the Java call that shows an interstitial or interstitial video ad throws, the exception is swallowed silently and the "ad shown" analytics event is still sent. Failures should be visible in the log, and views should not be counted for ads that never appeared.

Right now ShowInterstitialAd and ShowInterstitialVideoAd wrap instance.Call in a try with an empty catch. Execution then falls through to the analytics block, where ShowInterstitialAd sets eventName to "展示插屏" and sends the event. So a failed show leaves no trace anywhere and still records a view. The comments above each try even describe this as intended, so they need rewriting too. I'll log the exception with Debug.LogException(e) and return from the catch, so the analytics code after the try only runs when the call succeeds. I prefer an early return over moving the analytics call into the try. That keeps the existing structure, and an exception thrown by analytics itself can't be mistaken for a show failure.

A test should make the Java call throw and then check two things: the exception is logged and no view event is sent. On a successful call, the event should still be sent as it is today.